Buckyfiber cells have no per-cell rule yet. The delegate the engine runs each pass points at a processing method that does nothing for them, so fibre never grows or matures, antibodies and germs cannot travel along it, and charged fibre never bursts. Buckyfiber needs real behaviour. Growing fibre should spread while it still has reach and then mature. Antibodies and germs should wander over mature fibre and plain membrane. Charged fibre should build up, release frags through a game message, and then clear away. The levels that use buckyfiber depend on all of this.

Right now the Buckyfiber partial class has GetDelegate, which wraps ProcessCell in a Rule. It also has colour helpers such as GetChargeColor. What it lacks is a ProcessCell that actually acts on the buckyfiber states. The file also imports Microsoft.Xna.Framework.Storage, which it probably does not use. The level file drops the same import, so I remove it here as well. I write ProcessCell with the same signature the Rule delegate expects: the cell, its six neighbours, and a RuleRegisters pointer. The changes are written through registers->changes.

I switch on cellState. Growing uses its modifier as the remaining reach. Above BuckyfiberConstants.FragThreshold the cell only pulses: it gets a colour from GetChargePulseColor and is committed without maturing. Otherwise, while the modifier is above zero, it calls GrowToCell on each neighbour whose cellType does not overlap inhibitionMask, passing modifier minus one. It then becomes type 128 with state Mature and the BuckyfiberMature colour. A modifier of zero still matures; it just spreads nowhere. That gives the growth a natural stopping point.

For Antibody and Germ I pick the direction the way Membrane does: GDUtils.Random() divided by directionRangeFactor. As the comment says, Random() yields 1..100 over a factor of 100/6, so the top value can produce 6. I clamp that to 5 so the neighbour index never goes past the array. The carrier may step only onto mature buckyfiber (type 128, Mature) or plain membrane (type 16, MembraneStates.Normal), using the matching MoveAntibody… or MoveGerm… helper. Any other neighbour means it stays put this pass. I reuse Membrane's scheme rather than a separate lookup so that both tissues move carriers with the same distribution.

Charged cells add one to the modifier each pass and recolour with GetChargeColor. Once the modifier exceeds FragThreshold, the cell builds an SEMessage named "ChargedBuckyHatched". Its first arg, from SECore.NextArgArray, holds the voxel position. I send it through GDUtils.gameReactor.game.MessageReceived, the same route the circuit melt and cancer sounds use, and switch the cell to Popping with the BuckyfiberPopping colour. I do not throttle this message the way those sounds are limited to every 500 ms. The cell leaves the Charged state on the same pass, so each cell fires it only once. Popping then zeroes the type, state, modifier and colour, which empties the cell.

The comparisons are strict greater-than. A modifier exactly equal to FragThreshold still grows, or still charges for one more pass. The game side needs to handle "ChargedBuckyHatched" and read args[0] as a Vector3. I still need to check that handler. The CellTypes values 16 and 128 are written as literals here to match how the cancer rule sets types. The level file changes its counting calls to pass ints, which should line up with the model's count methods, and that also needs a check.

Tests should pin down the following. A Growing cell with modifier zero matures without calling GrowToCell. Inhibited neighbours are skipped. A Growing cell above the threshold only changes colour. A Charged cell at the threshold increments, and one above it emits exactly one message and becomes Popping. Popping clears to all zeros. A germ next to only non-Normal membrane stays in place. Finally, a Random() of 100 maps to neighbour 5 and not out of range.